The menu test helper calls Unity's SceneManager.LoadScene directly to reload the menu after seeding saved progress. That bypasses the project's usual scene-start path. The returning-player menu tests should reach the menu the way the program normally does, so they exercise real startup behavior.

Enter in MenuTest starts the program at the menu with Play.Start("Menu"), which I understand gives a fresh save. It then marks the four menu tutorials done in PlayerPrefs, writes mapCurrent and the per-map stars through DataGame, and runs the optional save callback. To pick up that seeded state it reloads the menu by calling SceneManager.LoadScene("Menu") directly, then runs the host for 1.5 seconds. The direct Unity call probably skips whatever the project's Scenes.Start does around a scene start, so the menu may come up differently in the test than in the game. I want the reload to go through Scenes.Start("Menu") instead. I still need to confirm that Scenes.Start accepts a scene name and loads the scene synchronously enough that Host.Run(1.5f) covers its setup.

I am keeping Play.Start for the first entry because it does the fresh-save reset. The second entry only needs a scene start, not a new save. I will also rewrite the helper's comment to say it starts the program at the menu, and note that Play.Start gives a fresh save. The existing tests built on Enter should show whether the menu still reflects the seeded mapCurrent and stars, and whether the tutorials stay suppressed, after the switch.